The mass-edit view models for media do not build because they refer to medium modification types and event-support values under names the shared enums do not define. The property-to-modification mapping, the Focus and FocusPro setters and the common setters also disagree with each other. For example, the end-date auto-update is called AutomaticUpdate in the mapping but AutoUpdateEndDateActive in the setters. Every mass-edited property should record its change under the modification type the rest of the system actually uses, so that mass edits compile and are tracked consistently.

The static mapping in this class ties view-model property names, obtained through PropertyHelper.GetPropertyName, to MediumModificationType values. It currently uses names such as CommunicationFunctionEnabled, DoesCollectEvents, DoesCollectBatteryStatus, TimeProfile, AutomaticUpdate, AutomaticUpdateDistance, DepotId, OldDepotId, PersonId, OldPersonId and ManagementStatusId. The setters elsewhere do not match it. The FocusPro battery setter records MediumModificationType.CollectBattery, while the Focus one records DoesCollectBatteryStatus. Both auto-update setters record AutoUpdateEndDateActive, but the mapping says AutomaticUpdate. The names in the presentation layer were clearly never aligned with one definition of the enum, and probably with the real one not at all.

I am pointing all of these at the names the enum actually defines: CommunicationFunction, CollectEvents, CollectBatteryStatus, MediumTimeProfile, AutoUpdateDateActive, AutoUpdateDistance, CurrentDepot, OldDepot, CurrentPerson, OldPerson and ManagementStatus. The entries for StartDate, StartDateActive, EndDate, EndDateActive, DepotPlace and OldDepotPlace already use matching names and keep their values. The dictionary keys stay exactly as they are. They are derived from the view-model property names, which do not change, so lookups by property name keep working and only the value each one resolves to changes.

One alternative the code suggests is to make the enum fit the view models by adding members named after the view-model properties, or aliases for the old names. I don't want that. The enum is probably shared beyond the presentation layer and may be stored or interpreted elsewhere. Giving one modification two names would leave it unclear which one callers should compare against. Adapting the consumers to the existing vocabulary is the smaller and more honest change.

The mapping only works if it names the same type that the corresponding setter passes to SetPropertyModification. So this cannot be done in this file alone. The common setters for DoesCollectEvents, CommunicationFunctionEnabled, DepotId, OldDepotId, PersonId, OldPersonId and ManagementStatusId have to switch to the same names. So do the Focus and FocusPro setters for battery status and auto-update end date. The support checks in those setters use EventsSupport values, Generic and Battery, that also need to be replaced with the members that exist: Transaction and BatteryWarning. The mass-edit collection view model's getters return the result of GetMassEditValue, which apparently yields an untyped value. Those getters need explicit casts to DateTime?, bool? and int?, and the ManagementStatusId comparison with 2 needs the cast to int? as well. Several usings there refer to event-parameter namespaces that are probably unused and can go. I still need to look at the setters for TimeProfileId and AutoUpdateDistance, and at any other caller of these enum members, so nothing keeps an old name.

A few edge cases matter. The AutoUpdateDistance key is built from FocusProMediumItemViewModel rather than an interface. That still yields the plain property name, so the rename is only on the value side. Two properties must not end up mapped to the same modification type by accident. The depot and person pairs are the risky ones, since CurrentDepot/OldDepot and CurrentPerson/OldPerson have to stay distinct. The comment above the dictionary warns that a bad entry makes the whole class unusable. An initializer failure there would take down every mass-edit view model, so the dictionary has to be correct as a whole.

A test should build the mapping and assert, for each view-model property, the exact MediumModificationType it resolves to. It should also assert that all keys are present and that no two distinct properties share a value unintentionally. A second group should set each property on the common, Focus and FocusPro view models. Each should record a modification under the same type the mapping returns for that property name, which pins the two sides together. Tests for the battery and collect-events setters should check that a key whose type lacks the relevant event support still records nothing.